Syncing material data from the server empties the local BasMaterial table and then refills it by joining against BasMaterial. That is the same local table that was just emptied, so the sync brings back no materials. After a sync, the local material list should be rebuilt from the server database's BasMaterial, limited to the materials in that server's recipe weights for the chosen recipe equipment.

The SQL built here opens a transaction and runs truncate table BasMaterial. It then inserts into BasMaterial by selecting from {0}[{1}].DBO.PmtRecipeWeight joined with an unqualified BasMaterial on MaterialCode, filtered by @RecipeEquipCode. The unqualified name resolves to the local table, and the truncate has just emptied it inside the same transaction. The inner join therefore matches nothing and the local table ends up empty. The fix is to qualify the joined BasMaterial with the same {0}[{1}].DBO prefix the recipe table already uses, so both sides come from the server database. The join condition still uses the bare BasMaterial name. They probably resolve as the exposed name of the qualified table, but I should check this on a linked-server endpoint where {0} is non-empty.

Snapshotting the local rows before the truncate is not an option, because the intent is to mirror the server. The comment above the SQL needs rewording so it describes the refill. A test should seed the server-side BasMaterial and PmtRecipeWeight, run the sync, and assert that the local BasMaterial holds exactly the distinct materials for that RecipeEquipCode.